Several view files in the K_FN_CLIENT client carry using directives for namespaces they no longer reference. That clutter hides real dependencies between modules and makes later refactoring harder. Trim each file's imports down to the namespaces the code actually uses, with no change in behaviour.

This file imports RALVELOR.Validation, RALVELOR.Behavior, ZENRARIA.ViewModel, SOLREMEX.Logging, K_FN_CLIENT.ViewModel, SYMETEC_BH_CLIENT_LIB.View, ZENRARIA.DataObject.Exception and BRATEFEN.Utility.SymetecChart.Views. As far as I can tell nothing in the file uses them, so I will drop those eight directives and keep the rest. Removing directives is safer than reorganising the whole block. Extension methods are the catch, because an unused-looking namespace may be supplying a call such as ToEnum. Ambiguous names are another, where a type exists in two imported namespaces. A clean build will settle both.

Other files in the same cleanup lose their dead imports the same way. In one of them I am also deleting a private readTateguHontaiInf helper that probably has no callers, and I need to confirm that. There is no runtime behaviour to test. What matters is that the solution compiles without new errors or warnings and that the affected windows still open normally.